The revocable property control reports a width to its view model that does not match what is actually rendered. When the control is auto-sized, that value is not a usable number. The view model should receive the control's real rendered width, truncated to a whole number, whenever the size changes.

Today the SizeChanged handler returns early if there is no DataContext. Otherwise it casts the DataContext to IRevocablePropertyControlViewModel and sets vm.Width to (int)this.Width. In WPF, Width is the requested layout size. When nothing sets it, it is NaN, and casting NaN to int yields no meaningful value. Even when it is set, it can differ from what layout produced. ActualWidth is what layout actually rendered, and it is the natural value to read in a SizeChanged handler. So I read ActualWidth and keep the truncating cast, which still turns 120.7 into 120. I also update the doc comment to say "rendered width".

The as-cast can still yield null if the DataContext is some other type, and the handler would then throw. That behaviour is unchanged by this fix and probably needs a separate look. The Loaded handler may also push a width; I need to check whether it reads Width too. A test should place the control in an auto-sized container with a matching view model and assert that vm.Width equals the truncated ActualWidth after layout, not a garbage value from NaN.